Two problems in how military orders are handed out. First, when the player creates a centralize-troops order limited to corps without guards, a corps that fits no order (such as a pure guard corps at the front of the pool) seems to stop the assignment, so corps after it never join. Second, an AI at war decides whether to land from a sea province while counting corps there that are not its own, including ours just passing through. It then lands against guarded beaches. Both should be fixed and covered by military tests.

A strategic order whose type is narrowed to "no guards" leaves eligible corps unassigned whenever an all-guard corps is placed before them. My guess is that the assignment loop ends or returns at the first corps no order will take, when it should skip that corps and go on. The fix belongs in the order assignment code, which I still need to read. In the test I place a pure guard corps first. Next comes a mixed corps, built by uniting a guard corps with an infantry one, and I create the order through PopupCommand with ToggleTypeAll off and ToggleTypeNoGuards on. After a round, CorpsSet should hold exactly the mixed corps. Then I split off its infantry division. After one more round, the new corps, which is the last in CorpsList, must also be in the set. That proves the guard corps in front no longer blocks the corps behind it.

The second case is in the AI landing decision. The AI looks at a sea province and weighs the corps there against the guards on the beaches next to it. It probably gathers every corps in the province without checking the owner, so a large player corps in transit makes the AI think it has a strong force. I want it to count only its own corps. The test sets up a war and guards both beaches next to the sea. It moves a big player corps into the sea with a move order going on past it, and puts a single AI corps in the same sea. After NextRound, the AI corps must have no move order. If it does have one, the AI went ahead with the landing.

The other files fix other AI bugs and are not about the military code, so I leave them to their own tests. In AIProduction, the second oil pass reuses the first pass's division list, and the list is copied so it is not changed in place. In AIDiplomacy, a peace contract that never gets queued is destroyed.